The interest/reminder (Rente/Rykker) run has three problems. When the fee account isn't configured, it shows the warning but keeps running after closing the form. A customer post with an empty BelobRV breaks the balance calculation. Any failure just closes the wait form and vanishes without telling the user. The run should stop cleanly, tolerate missing amounts, and report errors.

In the setup check, when the fee account is missing, the code shows the "Gebyrkonto er ikke opsat" message and calls this.Close(), but then carries on into the code that captures grid layouts and the rest of the method. Closing the form doesn't stop execution, so I'll return right after Close. In the balance loop, saldo adds Convert.ToDecimal(mChild["BelobRV"].ToString()) for every child post. A DBNull becomes an empty string, and converting that throws. That exception lands in the catch block, which only closes and disposes the wait form, so the user sees the run simply stop.

I'll skip null BelobRV values rather than treat them as zero inside the conversion. Skipping them adds nothing to the sum, which gives the same result. I'll also make the catch show ex.Message through LandaroMessageBox with the title "Rente/Rykker". The Debitor variant of this loop gets the same guard and message. A test should check that a customer with a null BelobRV post still gets the right saldo from the non-null posts, and that a missing fee account returns immediately.